The main camera in this scene setup is never explicitly set to orthographic, but drag_camera_skript zooms it through orthographicSize, between 2 and 15. That zoom only takes effect on an orthographic camera, so it should be made orthographic to match. There is also an unused local that should be tidied away.

The setup creates "Main Camera" with a Camera component, tags it MainCamera, places it at z -10 and sets orthographicSize to 8. It then adds drag_camera_skript, which zooms by changing orthographicSize between 2 and 15. A camera is perspective unless it is told otherwise. In perspective mode orthographicSize does nothing visible, so both the size and the drag zoom probably have no effect. The fix is to set orthographic to true on the same component before the size is assigned. I am not adjusting fieldOfView instead, because the size value and the script's zoom range are both orthographic. The menu_camera object under menu only gets a position here, so I am leaving it alone.

While I am in this part I am also dropping the `editacia` variable. It holds the save_load object but is never read. The object itself is still created under the same name, so child paths like "editacia/…" and lookups of save_load still work. A test should build the scene and check that the MainCamera-tagged camera is orthographic with size 8.